The product popup that lists products missing NCM during a sale decides whether to show the "view" button by checking Ralritor_Cadastro_ProdutoSN. The other product popups in the sales screens should all use one product-access permission. This popup should use it too, so access stays consistent.

Here the code sets OcultaBotaoVisualizarNaPopUp on the NCM-missing product list. It hides the button when the user lacks Ralritor_Cadastro_ProdutoSN with TipoPermissao._Acessar. Other sale and pre-sale screens decide the same thing from different permissions: FICHA_DE_PRODUTO, Ralritor_Cadastro_Produto_Alterar, a popup-specific one, and a list-specific one. Those screens are being moved to Ralritor_Cadastro_ProdutoTL. The problem is that whether a user can open the product record from a popup depends on which screen they came from. Here I only need to swap the permission constant. I keep the _Acessar type and the null/false/false arguments as they are, so only the permission being checked changes.

Some of the other files need using aliases so that Permissoes resolves to Ralritor.Permissoes. I should check that Permissoes resolves to that same type in this file too. A test should check that a user with Ralritor_Cadastro_ProdutoTL but no Ralritor_Cadastro_ProdutoSN sees the view button, and that a user without Ralritor_Cadastro_ProdutoTL does not.